The data-access code for employee–node permissions (APP_EMPNODE) still depends on label-metadata, Utils.DAL and Solr-item namespaces. It should build inside the database layer alone, so the DAL can be referenced and tested without pulling in those unrelated projects.

This DAL file imports SELRIREN.CRETA.LabelMetaData.Utils, SELRIREN.CRETA.Utils.DAL and SELRIREN.CRETA.Database.DbEntity.SolrItems alongside the database-layer namespaces it actually needs. Once the APP_EMPNODE row has its own interface (EmpSUID, NodeSUID, PERMISSION, PERMISSIONCHILD) and entity under DbEntity, the file probably no longer uses anything from those three namespaces. Keeping them would force the database layer and its test project to reference label metadata and Solr code. I prefer dropping the imports over adding project references, because those references only pull in unrelated projects.

Before removing each import, I still need to check that no type or extension method in the file resolves through it, or the build breaks. The companion DAL file needs DbEnums for PermissionEnum. Tests should insert two rows, read both back, find by primary key (SUID) and secondary key (NodeSUID), update PERMISSIONCHILD, save, and confirm a fresh read returns the new value.